Many pages call wucButton.InitButton with a bare 0 as the third argument, the button type. Nobody reading the call can tell what kind of button that 0 stands for, and it silently breaks if the type values are ever reordered or renumbered. The callers should say outright that they want the normal button type, so the intent is readable and the calls stay tied to the type itself, not to a magic number.

Right now this page initialises four buttons with InitButton(name, "", 0, eState.Enable): the receipt-information confirm and cancel, and the receipt-payment confirm and cancel. The 0 is the type argument. The call sites never name the type, so it is probably Normal, and I still need to check that in the wucButton.eType declaration. If Normal is not the value 0, replacing the literal would change how these buttons behave, so that check comes before anything else. The same literal-0 pattern appears in many other pages, including several Close, Cancel, Confirm and Refresh buttons, so this is a sweep across the callers and not a fix in one file.

I will pass wucButton.eType.Normal explicitly and keep the qualification style each file already uses, either Web.WebUserControls or WebUserControls. Calls that use the short InitButton(name) overload stay as they are. I also leave the OnClick close script and the enable state alone. Tightening InitButton so it refuses an int probably needs its own look. A quick check that each affected page still renders its buttons with the same look and enabled state should be enough to catch mistakes.